The activity report builder still uses an older set of report parameters and activity attribute names: separate matter and activity-filter parameters, FK_Matter_Id, and Date. These no longer match the parameter and attribute model the other report builders use. The report should offer the same matter choice and date range as its siblings, and filter activities by the right matter and start-time fields, so it keeps working and behaves the same as the others.

Right now GetAvailableParams adds DateRange, Matter and ActivityFilter on top of the base parameters. On the fallback path, where neither ids nor an explicit Criteria are given, FetchData filters IndexedDataEntity.Activity by IndexedActivityAttributes.FK_Matter_Id and by IndexedActivityAttributes.Date. The sibling builders are moving to ReportBuilderParams.MatterChoice, at least one of them filters activities on IndexedActivityAttributes.StartTime, and at least one of them uses MatterId on activities. So I'm switching this builder to DateRange plus MatterChoice, MatterId and StartTime. That keeps it in line with the others and avoids any divergence in how the parameter UI behaves. I'm leaving out ActivityFilter, which means I need to check whether anything downstream still reads that option.

The fallback branch is still the only place these criteria get added, so the ids path and the explicit Criteria path stay as they are. StartTime is probably a timestamp, not a date. I need to confirm that AddDateRangeCriteria covers the whole end day, so activities late on the End date aren't dropped. A test should pin down the available params, and that matter and date criteria target MatterId and StartTime only when no ids and no Criteria are set.